Several mobile order paths hide server failures or send wrong data. When pushing an order or added items to the cloud fails, the local order can stay stamped far in the future, so auto-cancel and refresh treat it wrongly, and the failure often never reaches the caller. Moving a desk order to another table sends the old table to the server. A bad item line is converted silently instead of failing. Payment flows omit the payment name. Page counts are one too high when the record count is an exact multiple of the page size. All of these should be fixed.

Before calling the cloud, the proxy stamps the local bill with DateTime.Now.AddYears(100) through ChangeBillLastOperDate, so a refresh that runs mid-request does not cancel or overwrite it. That is fine when the call succeeds, because the server copy replaces the local one. When the call fails, nothing puts the old time back. The bill keeps a stamp a century ahead, which probably shields it from auto-cancel for good. In the order-update path the failure branch also sets no ErrMessage, so callers cannot tell that anything went wrong.

I want a small private helper that takes the bill number and the original UpdateTime string, parses it with DateTime.TryParse, and calls ChangeBillLastOperDate with it. In the order update, the incoming _saleOrderData probably still holds the pre-stamp UpdateTime, so I can use that and copy updateApiResult.ErrMessage onto the result. In the "MB" scan-order path I need the local order read through SelectSaleOrderData before the stamp is changed, because afterward the stored time is already the far-future one. I restore it both when the API errors and when it succeeds but returns data that is not added locally. If the local order is null, or its UpdateTime does not parse, the stamp is left as it is. That is the best I can do without a known original value.

MobileBillUpdateItem has a similar gap. When the update API reports an error, the code probably just falls through and may report success. I want it to log the reason with GLog and return false, so callers stop trusting a failed sync. ConvertToSaleItemDataDetail returns an SQLResult, but its return value is discarded. A line whose HexItemId is not valid hex then comes through half-built. I want to check the ErrMessage and throw, so the surrounding conversion fails instead of producing a broken item.

TransferDeskOrder serializes the order with DeConvertSaleOrderData before assigning the new CardNo. The request therefore carries the old table, and with an empty flow list MobileBillUpdateItem sends no flows anyway. I could move the assignment above the serialization and keep MobileBillUpdateItem. Routing the call through MobileBillUpdateOrder is cleaner, though: that path is built for order-level updates, and it now surfaces ErrMessage and restores the stamp on failure. The transfer then checks updateResult.ErrMessage rather than a bare bool.

Two smaller fixes go in alongside. The payment JSON sends PaymentCode and PaymentId but no name, so I add PaymentName from f.PayMode.PayModeName. The page count uses (RecNum / _pageSize) + 1, which gives 3 for 20 records at size 10. Ceiling division, (RecNum + _pageSize - 1) / _pageSize, gives 2 there, and it still only runs under the existing RecNum > 0 guard. The sibling SmartPos proxy has the same stamp, update-item and detail-conversion problems and needs matching changes. I would still check whether any caller of MobileBillUpdateItem relied on the old fall-through result.

Tests should pin down the following. A failed order update or scan-order add leaves the bill's last-operation time at its original value and returns the server's error. A failed item update returns false. A transfer sends the new CardNo. An invalid hex item id makes conversion fail. Payment JSON includes PaymentName. Page counts come out as 2 for 20 records at size 10, 3 for 21, and 1 for 1.